Two types that many project classes depend on have opaque names. One is the base class for the settings objects shown in property grids, such as the CMake Solution Explorer options, deployment settings, and per-target debug and deployment settings. The other is the return type of the IntelliSense source providers' `j` method. Anyone reading the CMake project, CMake target items or the Linux kernel project cannot tell what these types are for. They should get descriptive names, and nothing about how settings pages or IntelliSense setup behave should change.

Right now the CMake project's `SolutionExplorerPropertyWrapper` and `DeploymentSettingsWrapper` derive from `r5`. So do `TargetDebugSettingsObject` and `TargetDeploymentSettingsObject` in `CMakeTargetItem`. These are property-grid settings pages, so I am renaming `r5` to `SettingsPageBase`. `IntelliSenseSourceProvider.j` builds a list of `yw` groups and a case-insensitive per-file flags dictionary, then returns them in a `qf1` as fields `c` and `a`. The Linux kernel project's `j` fills the same fields. Because the type carries the code-model setup result, `CodeModelSetup` describes it better.

This is a pure rename. I am keeping the short member names `a` and `c` and the method name `j`. Renaming those as well would touch every consumer and make this change harder to review. The base-class rename only touches inheritance clauses. The attributed properties and the commit logic in the wrappers, such as `_Project.f2()`, stay as they are. Because `j` is public and presumably implements an interface, the interface declaration and every implementer have to change together, or the build breaks. I still need to check whether there are other implementers beyond the CMake and Linux kernel ones. I also need to find every other class that derives from `r5` elsewhere in the project.

There is no runtime behaviour to test beyond compilation. The real check is that the whole solution builds. After that I would open the CMake settings pages to confirm they still show their categories and commit values. I would also run an IntelliSense setup on a CMake project to confirm the per-file flags and groups still come through.